When a raid finishes and its pin is tapped, the "Raid complete! Tap to collect." box should list the gold the player actually receives. With a gold-doubling item such as the Golden Idol owned, the box and the credited amount have to agree: the mission's 10 gold doubled to 20. Separately, when a level-up raises the energy cap while energy is full, the energy bar's "Full energy in" readout should count down the recharge to the new cap. Both matter because the numbers the UI shows should match what the game does.

The map tests cover two of these cases. In the energy test, energy recharges to 50 and the timer is cleared. Then AddExp with GetPlayerExpReq(1) raises the cap by one, and two recharge periods bring energy to 51. Nothing checks what the bar says in between. I want to press EnergyBar a second after the level-up and see "Full energy in 00:02:5…". That shows the readout counts toward the raised cap and is not stale or empty because the earlier timer was cleared. I only match the prefix, since the exact seconds depend on frame timing.

The raid test sends a raid from the tutorial card and collects it from the pin. It checks that the box reads "Gold x 10" and that gold rises by 10. That passes only because no gold modifier is active, so it can't tell the mission's base reward from the amount credited. Related tests elsewhere deal with the same kind of mismatch. The mission reward panel has to show the tripled gold from a blessing, and fall back to the base amount if the blessing runs out while the panel is open. A quit at that panel has to credit what the panel showed. The raid box should follow the same rule.

So I give the player a Golden Idol right after FinishTutorial. The collection box should then read "Gold x 20", and the balance should rise by exactly 20. That pins the shown and credited amounts together in one test. The collection code probably needs to compute the multiplied amount once and use that value for both the label and the credit, rather than formatting the mission's base reward. Where the multiplier is applied still needs a look. The other assertions stay the same: the pin is deselected, the bench is restored, and the raid is cleared.